Automatic log-out after inactivity does not follow the inactivity timeout the user picks in app settings. Whenever the activity watcher reports inactivity, the app logs out, whatever is stored. The stored choice should decide. With no timeout stored, the app should stay logged in however long the user is idle. Once a timeout is stored and the idle time passes it, the app should return to the log-in screen and show the "Session timed out" alert, so the user knows why they were signed out.

Today ActivityWatcherOnInactiveTimeElapsed only checks _alreadyLoggingOut before running _logOut.ExecuteGuarded with LogOutMode.Inactivity. The TimeSpan the watcher passes in is never compared with anything, and Settings.InactivityTimeout is never read. So the setting the user stores in app settings has no effect on when the log-out happens. The fix belongs in that handler, not in ActivityWatcher. The watcher keeps measuring time since the last activity, and the handler decides on each tick. It reads Settings.InactivityTimeout and returns early when the value is 0, meaning none is stored. It also returns early while the elapsed time is under TimeSpan.FromMinutes((int)timeout). Reading the setting on every tick means a change takes effect without any re-subscription. I also switch the call to LogOutMode.DueToInactivity. I still need to check that this is the mode the log-in screen maps to the "Session timed out" alert.

Two wiring points need care. The test resolves IActivityWatcher from the IoC container and backdates its _lastActivity field. That only reaches the instance driving the log-out service if ActivityWatcher is registered as a single instance, so I add SingleInstanceIoCRegistration(false). The log-in action also needs to take IActivityWatcherLogoutService in its constructor, probably so the service exists and is subscribed once someone logs in.

The test logs in ann and stores no timeout. It backdates the last activity by 11 minutes and waits, then asserts the shell is still current. Then it stores TenMinutes and polls until InitialLoginViewModel is current and the output contains "** Session timed out", then asserts the full timed-out message. It restores the setting and stops the server afterwards.